The FM-deviation adjustment loop that aligns the 30 kHz-offset measurement with the 150 kHz-offset and reference readings stops too early. The deviation values come back in kHz, yet the convergence check compares their differences against 300, as if they were in Hz. As a result, almost any first pass counts as converged, and the calibration is accepted while still far off. The loop should only finish when the readings agree within 0.3 kHz, which is the intended 300 Hz window. Its comment should say the same.

The routine reads FreqVsPMDevOffset150kHzAt100kDev_Hz_Ib from mAnalogModulationAnalyzer.MeasureFMDeviation_kHz(), and the inline comment says the value is in kHz. The loop runs up to 11 passes (i = 0..10). Each pass logs the fn and Ib readings. It exits successfully once both absolute differences are below the threshold: 30kHz vs 150kHz, and IbRef vs 30kHz. The threshold is 300. Despite the "_Hz" in the variable names, the values are kHz, so 300 means a 300 kHz window. That is wider than the 100 kHz deviation being set, so the check passes trivially and the adjustment never really iterates.

The fix is to express the threshold in the unit the analyzer actually returns: 0.3 for both comparisons. I considered scaling the readings by 1000 to match the "_Hz" names instead. That would touch every use of those variables, including the logging line and the mBadPSAReadValue comparisons, which check against a sentinel that would then also need rescaling. Changing only the constant is smaller and keeps the sentinel check intact. I'll also fix the loop comment so it says 0.3 kHz instead of a bare 300. Whether the fn values from the other measurement path are also in kHz needs a look. The comparison assumes all three share one unit.

The tighter window means the loop may now use more passes, or reach the final pass and return false where it used to pass. That is the intended behavior, but it's worth watching in practice. A test should feed simulated readings whose differences fall between 0.3 and 300. It should confirm the loop keeps adjusting and returns false if they never converge. It should also confirm that differences under 0.3 break out and return true, and that -999 readings are still reported as errors.